In the floatation code, the value returned through the `out` parameter of `WaterLevelAtPoint` is stored in a variable called `waveHeight`, but it is actually the water table. A comment has to explain the mismatch. The names should say what the values really are, so that the code reads correctly without that warning. Behaviour must not change.

In the method that sets `inWater`, the local that receives the `out` argument of `WaterLevelAtPoint` is named `waveHeight`. A comment then admits it is really the water table, and that value is what gets passed to `floatieZone.floatieZoneCurrents.ApplyForce` for each current zone. The method that lifts the object to the surface declares the same misleading local, though it only uses the return value inside `Mathf.Max`. I'm renaming both locals to `waterTable`. The long comment then shrinks to a short note that the currents receive the water table. That is better than keeping the comment as a standing correction to a wrong name.

This is purely a rename. The call, the `worldPos.y < waterLevel` check and the `ApplyForce` arguments keep their order and meaning. The rest of the file probably needs a quick check for other `waveHeight` uses that have the same problem. The same idea applies to the related `shrinkAmount` to `remainingScale` rename in `ShrinkAway`. No new test is needed beyond confirming that floating and current forces behave exactly as before.